The player tests (walking, jumping, hitting, the phone joystick and buttons, idle dancing, death, pipes, end of game) have to run against a level that is built exactly as the scene builders build it. Today the only way to get one is to build the whole first level, with its coins, pipe and enter points. The general object can only be had as part of the main scene, along with configuration, web service and Facebook setup. Tests need the bare pieces every level shares, and they need to be able to build them on their own for any level name.

Right now `MainScene` creates the GeneralObject, its `GeneralObject`, `Fonts` and `LoadSceneAsync` components, and then on the same object it adds `Configuration`, `CallingWebService` and the Facebook handler. `Level1Scene` builds everything inline. It makes a "level1-Root", the Main music source, the ground, the two walls at -3 and 70, the player, the level-1 coins and pipes and enter point, the joystick container and the camera with `SmoothFollow` limited to 70. A test that wants one general object next to one ordinary level cannot get it. It either drags in the web and Facebook pieces or the level-1 props.

I'll split both builders along the line between what is shared and what is specific. `General()` will build the GeneralObject with its core components and return it, and `MainScene` then adds its own extras to that result. `Level(sceneName)` will build the root named after the scene, the music, ground, walls, player, joystick and following camera, and return the player. `Level1Scene` calls `Level("level1")` and takes the root from `player.transform.parent` to hang its coins and pipes on. That works because `Player` parents the player under the root it is given. I still need to confirm that `Player` sets the parent directly and not through some child.

Returning the player instead of the root keeps the call site short. `Level1Scene` needs the `Controls` anyway, and the test helper wants the same thing. I could have passed in a callback for the level-specific props, but that would be heavier than letting each scene append after the shared part. The joystick and camera setup only touch the root, the controls and the camera, so moving them ahead of the level-1 props should not change the order of anything they depend on. I should double-check that none of the joystick or camera code reads level-1 objects by name.

Both methods become public so the test project's `World.Level` can call `Fresh`, `General`, `Level`, then run 2.5 s and find "Player". The tests should show that a bare level gives working arrow walking, turning and jumping. Space should hit only when the player is big. On Android the joystick container should be active and touches should move the player. Level 1 should keep behaving as before, with its coins and pipe trigger still wired to the same controls.